Each enemy attack class names its shared state differently. ZombieAttack uses damageFrequency, damage and ApplyInjury, while its siblings use other names for the same things. The attack classes should all use one naming for the interval, the damage amount and the player-damage call. This makes them easier to read and maintain together, and it keeps them compiling against the shared EnemyAttack base and PlayerHealth.

Today ZombieAttack's Update adds Time.deltaTime to attackTimer. When attackTimer exceeds damageFrequency, it calls PlayerHealth.ApplyInjury with damage and an InjureType read from ValueTable entry 6056. It then sets attackTimer to ValueTable.GetFloat(6060) instead of carrying the overshoot. Sibling classes like FatAttack, Zombie2Attack, Zombie4Attack and Zombie5Attack are being moved to shared members: animatedSprite, attackTimer, attackInterval, Damage and PlayerHealth.TakeDamage. ZombieAttack should match them.

I rename only. I compare attackTimer against attackInterval, pass Damage, and call TakeDamage. I keep the strict greater-than test, the 6056 injure type and the 6060 reset exactly as they are, so behaviour doesn't shift. The comment has to name attackInterval too. I still need to check that EnemyAttack actually declares attackInterval and Damage, and whether any prefab or serialized data still refers to the old field names. A test should confirm that one hit lands only after the timer passes the interval, and that the timer resets to the table value afterwards.